In the tap-detection helper, the local `angleDiffSqr` holds the squared distance between the target position and the current touch position. It does not hold an angle. The misleading name makes the tap check hard to read and easy to get wrong. The local should be renamed to describe what it measures, with no change in behaviour.

The method converts the touch's previous and current screen positions to world space using `ScreenToWorldPoint`. It then computes two squared lengths. The first is the frame-to-frame movement, `distanceSqr`. The second is the offset between `targetPosition` and the current position, but it is named `angleDiffSqr`. Nothing about it is angular. Anyone reading the return condition could think the 0.09 threshold applies to an angle, when it is a squared world distance (0.3 units). A name like `movedDistanceSqr` fits because it matches the existing `distanceSqr` and keeps the "Sqr" suffix, which signals that the threshold is squared.

This is a pure rename. The expressions, the 0.01 and 0.09 thresholds and the `&&` condition stay exactly as they are, so no edge case changes and no caller is affected. I'm applying the same cleanup to related files in the same namespace: the attach/detach position naming, the `previousState` naming in `SetState`, and the PascalCase locals used for the visuals' scale. No new test is needed. Any existing tap tests should still pass unchanged.